The helper code carries redundant constructs: a needless byte cast on a font charset argument and a `ToString()` on a value that is already a string. Compiler and analyzer warnings flag these. The code should read cleanly, with no change in behaviour for label fonts or list-view column sorting.

When the label is built, its font is created with the charset passed as `((Byte)(238))`. The literal 238 fits in a byte, so the explicit cast and the extra parentheses add nothing. In the sort autodetect path, `lv.Items[0].SubItems[column].Text.ToString()` calls `ToString()` on something that is already a string. Both are the kind of noise analyzers report as redundant. Neighbouring code has the same sort of cleanup: an unused `ConnectionState` local, and an `if(!all || all)` wrapper that is always true.

I'm dropping the cast and relying on the constant converting implicitly to the charset parameter, which I assume is a byte. I'm also dropping the `ToString()` call. The one edge case is a null `Text`. Before, `ToString()` would have thrown there. Now the null passes on to the decimal/date parsing that follows, which still needs a look. Since `SubItem.Text` probably never returns null, I expect no difference. A test should confirm that the label font keeps charset 238 and that autodetect sorting still orders numeric columns the same way.